Loading saved preferences from a file that is empty or not valid JSON currently breaks things. Loading throws, or leaves the preferences dictionary unusable. The file handle can also stay open. The wanted outcome is that a bad file is reported as an error and the existing preferences stay intact.

Right now the load method reads the whole file with the StreamReader and passes the text straight to JsonMapper.ToObject. It assigns the result to data and only then calls sr.Close(). Malformed text makes the mapper throw a JsonException before the close runs, so the reader leaks and the exception escapes to the caller. Empty text probably makes the mapper return null, which replaces data with null and breaks every later get or set.

My plan is to close the reader right after ReadToEnd. Parsing needs only the string, so closing first keeps the handle from leaking whatever the parse does. I wrap the parse in a try/catch that catches only JsonException and logs "FILE IS NOT JSON" at LogMode.error. I also fall back to the current data when the mapper returns null. A valid file still replaces the whole dictionary, as the comment says. A test should check three things: an empty file keeps the earlier values, a malformed file logs the error and keeps them, and the file can be reopened afterwards.